The program archive extractor in the Model.Devices namespace spells out the full namespace path of the validation result type everywhere: on every method signature and every early return. The long prefix hides the actual checks (missing file, encryption rules, decryption or copy failure, missing DeviceDescription, required and suggested RaceCon versions) and makes the file hard to scan and review. This is part of a wider tidy-up of the model layer. The file should refer to the validation result by its short name, with behaviour, messages and return values unchanged.

Right now every signature and return in this extractor writes out Core.ProgramArchive.Validation.ValidationResult in full. That covers CopyProgramArchiveToTempFolder, the three internal Extract overloads and the private Extract that does the work. It also covers every Error(...) and Valid(...) call along the validation path. The logic is simple: a series of early returns for a missing file, encryption required or not allowed, decrypt or copy failure, no temp file, an invalid or too-high RequiredRaceConVersion, a missing SuggestedRaceConVersionWarningMessage, an unparsable SuggestedRaceConVersion, and the final Valid with the device description. With the prefix on every line, the conditions are hard to see.

The fix is to use the bare ValidationResult everywhere in this file and to make the name resolve once at file level. That means a using directive for the Core.ProgramArchive.Validation namespace if the file does not already have one. I could instead add an alias like `using ValidationResult = ...`. I only need that if the short name is ambiguous here. Before deciding, I'll check whether anything else called ValidationResult is in scope, such as the System.ComponentModel.DataAnnotations type or a same-named type in RaceCon.Model or RaceCon.Model.Devices. If there is a clash, an alias keeps the intent explicit without bringing the long prefix back. Leaving the full name on the signatures and shortening only the returns would be inconsistent and would only solve half the problem.

Nothing else in this file changes. The return type is the same type, so callers of CopyProgramArchiveToTempFolder and the Extract overloads need no edits. The message texts stay the same word for word, including "is not a valid RequiredRaceConVersion", the "Selected PST requires RaceCon ... and later" text, and the resource-based strings. The one-line helper overloads still forward to the private Extract with empty strings. The category-based overload still takes the allowed file types from the licence verifier for the given category.

This goes with other tidy-ups in the model layer. RibbonPageType moves from RaceCon.GuiLayer.Ribbon into RaceCon.Model, and a getCMItems override in Model.Devices now uses the short name for it. isDataVisible, isObjectVisible and both AddBoxElement overloads get default values for their flags. Those are separate edits, but after the move I need to check that any using of RaceCon.GuiLayer.Ribbon left in this file or its siblings is still needed. A leftover using that points at an emptied namespace could fail to compile or trigger warnings.

The edge cases to watch are the odd return paths, because they must keep producing exactly what they do now. If there is no DeviceDescription.xml, the result is Valid() with no description. If the suggested version is lower, the result is Valid with a warningMessage but no device description, which is how it already behaves. The catch blocks in both CopyProgramArchiveToTempFolder and Extract return Error with the same message they log. Since only the name changes, none of this behaviour should move. It is still worth confirming that every Valid and Error call binds to the same overloads, especially the named warningMessage argument.

For tests, existing tests of CopyProgramArchiveToTempFolder and Extract should pass unchanged, and a clean build is the main check. If coverage is thin, I'd add tests for a few paths: a nonexistent path should give the does-not-exist error. A required version with non-zero build or revision should give the "Build and patch must be 0" message. A suggested version with an empty warning message should give its error. An archive without a DeviceDescription should return Valid with a null description. Together these confirm that the messages and result states stay the same.